Flicking the ball sometimes ignores a swipe. Quick taps or releases fail to register, and the shot seems to start from a stale position. Swipes should be read reliably every time, with the start point taken from where the press actually happens.

Right now the flick state machine runs in FixedUpdate. Input.GetMouseButtonDown is only true during the rendered frame in which the press happens. When the physics rate is lower than the frame rate, some frames have no fixed tick, so a press or release in such a frame is never seen. Also, mvTouchStart is copied from mvTouchMove, which is probably the position from the last tick or move. That can be stale at the moment of the press. I'll move the whole handler to Update so button edges are caught every frame, and take the start directly from Input.mousePosition.

The press start is still recorded before the camera and enable checks. Any velocity or timing math in the later states that assumed the fixed timestep probably needs to use Time.deltaTime now. Forces applied to the rigidbody may belong back in FixedUpdate, so that needs a look. A test should pin down that a one-frame press and release at a low physics rate still yields a shot starting at the press position.